The predator fight jobs (the player's health bar, the elephant, the wolf, the big cats and the crocodile) have no tests yet. Writing them requires the same scene setup the player tests use: a tagged player with a controller and blank clips, an energy slider, and a joystick knob. Today that setup is private to the player tests, and it can only build a knob named "joystick", while some scenes need a second stick. The setup should be shared by all scene tests so fight tests can be written without copying it.

The player tests currently hold three private helpers. Player builds a "Player"-tagged object with a CharacterController and an Animation that has the given blank clips. Stamina builds a "Slider_Energy" slider at full value. Knob places a GUITexture knob named "joystick" at (0.1, 0.1) and wires its player field. The predator tests need all three. So I am moving them into the Scene base class as protected statics and deleting them from the player tests. Copying them into a second class would let the two setups drift apart.

Knob gets an optional name parameter that defaults to "joystick". Existing calls keep working unchanged, and a fight scene can name its knob "joystick2". The fight tests also need two things that are new. The first is a way to wait for something that takes an unknown number of frames, such as a chase or a kill. RunUntil does this: it checks the condition, steps one frame at a time for at most seconds × 60 frames, and checks once more at the end, so a condition met on the last frame still counts. The second is a way to fill a script's unassigned public GameObject fields. Fill builds an object named after each null field, with the given blank clips, and leaves fields that are already set alone. That matters because the arena assigns the beast fields before it calls Fill.

The base class needs UnityEngine.UI for Slider. A test should check that the player tests still pass with the shared helpers, that a knob built with a custom name can be found under that name, and that Fill does not overwrite fields that were set beforehand.